The expression calculator gets several inputs wrong. Modulus with "%" or "mod" does not evaluate. "log10(100)" and "Log10(100)" do not give the common logarithm. Typed-out constants such as "Gravitational Constant" and "Plastic Constant" are mangled before they are recognised. These should all give the right values, and tests should hold them in place, including angle-mode inverse trig and roots of negatives.

In the calculator's translation pipeline, "log" becomes "Log" before the "log10" rule runs, so that rule never matches. The tokenizer's letter group then splits "Log10" into "Log" and "10". The constant replacements run after the function rules, so "tan" inside "Constant" has already become "Tan". "G" also comes first in its alternation, so it eats the start of "Gravitational". Modulus is tokenized as "%", but the MultiplyAndDivide pass has no branch for it.

I'll make the tokenizer treat Log10 as one word and run the log10 rule before the plain log rule. The constants move ahead of the function rules, with "Gravitational Constant" tried before the bare "G". Modulus joins the multiply/divide pass so it shares their rank. The tests should pin 7%3, "10 mod 4" (probably already rewritten to % somewhere), and 1+7%3*2 = 3 for equal precedence. They should also check that Log10 in either case gives 2 while Log stays natural. ArcSin(1) should come out right in each angle mode, though setting the static Calculator.Mode in a test may leak into other tests. Odd roots of negatives should be negative and even roots NaN. That root and inverse-trig handling still needs a look in the calculator itself.